The typed PNML collections do not expose one consistent countable contract. Some, such as the ref-or-place and role collections, map their query members onto two parallel countable interfaces, a full one and a read-only one. Others, such as the case and half-firing collections, map onto neither. Every collection should satisfy a single countable interface, so that code written against that interface works the same for all of them.

Here, Contains, IsEmpty, IsSingleton and Count each implement both IPNMLRefOrPlacesCountable and IPNMLRefOrPlacesCountableRO. The role collection does the same with its pair. The bodies are simple. Count and Contains defer to the backing list. IsEmpty and IsSingleton test Count against 0 and 1. With the read-only interface probably folded into or dropped from the countable contract, the double mapping is redundant and may no longer compile. So I keep only the IPNMLRefOrPlacesCountable mapping and leave the bodies as they are. I prefer this to keeping a separate read-only interface and adding it to the case and half-firing classes too, because that would spread the split to every collection rather than remove it.

The case and half-firing collections also need Implements clauses for Add, Remove, One, Any, Contains, IsSingleton, Count, AddRange, RemoveRange and Clone against their countable interfaces. Any caller typed against the old read-only interfaces still needs a look. Tests should check that calls through the interface give the same results as direct calls, covering an empty list, a single item and several items.